Kraken rows priced in Canadian dollars or Japanese yen don't convert to won correctly. EUR and GBP rows convert fine. Kraken quotes these two currencies the other way round from EUR and GBP: its pairs are USDCAD and USDJPY, meaning the price of one US dollar in CAD or JPY. So CAD- and JPY-based coins end up with a meaningless conversion value. The wanted outcome is that a BTC/CAD price of 25000, with 1.25 CAD per USD and 1000 KRW per USD, shows as 20,000,000 won. JPY rows should work the same way.

Today the constructor builds one USD-cross quote per fiat currency. Each asks the data feed for a "Krakenprice" key made of the currency's symbol, the Last field and the USD base currency. For CAD and JPY those are ThisCADUSD_ and ThisJPYUSD_. In data_refresh, a CAD or JPY base pair gets a conversion rate equal to that quote's Value_ times ConversionFxRateQuote_.Value_, the same shape EUR and GBP use. The result goes to data_refresh_each along with the matching dictionary and base currency.

The shape is correct for EUR and GBP because Kraken's pairs there are EURUSD and GBPUSD, so the quote reads USD per unit of foreign currency. For CAD and JPY, Kraken lists ZUSDZCAD and the JPY equivalent, which price USD in the foreign currency. The key built from "CAD" against USD doesn't describe anything the exchange actually publishes. The rate it feeds into the multiplication is the wrong quantity, and probably never arrives at all. Judging from the test numbers, ConversionFxRateQuote_ appears to be KRW per USD. To turn a CAD price into won, I need to divide by the CAD-per-USD rate and then multiply by KRW per USD.

I'll change the two quote requests to ask for "USD" priced in CADBaseCurrency_ and JPYBaseCurrency_ respectively, so the key matches the pair Kraken really has. The conversion becomes ConversionFxRateQuote_.Value_ divided by the USD-in-CAD or USD-in-JPY value. I could keep the old key and take its reciprocal somewhere, or keep the old property names. But the key has to name a pair that exists, and a property called CADUSD holding USD-in-CAD would mislead the next reader. So I'll rename the properties to ThisUSDCAD_ and ThisUSDJPY_ and add a short comment on why these two differ from their neighbours. EUR, GBP, BTC and ETH stay exactly as they are.

Renaming public properties means I need to look for other references to ThisCADUSD_ and ThisJPYUSD_, such as bindings or other view models, and update them. I also need to confirm that the data feed actually fills a Last quote for USD against CAD and JPY from the ZUSDZCAD-style entries. The test relies on that path.

One edge case is the ordering of data. Before the USDCAD or USDJPY price has arrived, the quote's Value_ could be zero, and dividing by it gives a non-finite rate. The old code would have multiplied to zero instead. I want to check how data_refresh_each and the display treat such a value before considering this finished. JPY prices are large, but division handles that magnitude without special care.

The test should feed Kraken master data containing ZUSDZCAD and XXBTZCAD. Price data should put USDCAD at 1.25 and BTC/CAD at 25000. After calling data_refresh, it should assert that the BTC row in CAD reports a Conversion of 20,000,000. That pins the direction of the division, because the old multiplication could never produce that figure. A matching JPY case would be a cheap addition if the fixture allows it.